In the data set page, the label list beside the image misbehaves after a class is renamed or recoloured. Labels with class -1 suddenly get a row, every row turns visible again even when its label was hidden, and going back to the list later brings the old names and colours back. Rows that have been replaced or dropped, after a rename, a page switch or an image-list update, also keep reacting to their labels. The list should show only real labels, keep each label's visibility, show current names, and have only the rows on screen follow their labels.

Today the view model keeps two things: DataSetLabelInfomationListViewModelMap, keyed by LabelInfo, and the bound DataSetLabelInfomationListViewModels collection that is normally rebuilt from the map's values. DataSetLabelInfomationListViewModelMapInit skips labels whose Class is -1 and overwrites an existing key. The handler ProjectInfo_ClassesInfoList_ClassNameChanged, and the handler just after it that does the same rebuild (probably for colour changes), take a different path. They clear the collection, reset the counter with ClearIndex, and push a new row for every label of CurrentImageInfo straight into the collection. They do not touch the map. Their doc comment admits the results: no Class -1 filtering, and old rows keep their ViewChanged handlers.

That explains each symptom. A label with Class -1 gets a row on rename, and that row then looks up ClassInfoList.i2s and i2ColorS with -1. Because the map still holds the old rows, any later rebuild from the map brings back the old name and colour. The row's refresh from the class lists sets View to true outright, so a hidden label comes back as visible after a rename. Rows stay subscribed to their LabelInfo, so a dropped row keeps changing when its label does. The same leak happens in ProjectInfo_ImageInfoList_Updated and DataSetManagerMessenger_DataSetPageListChanged, which clear the map without unsubscribing anything. It also happens in MapInit when a repeated key replaces a row.

I could make the rename handlers call MapInit and then rebuild the collection from the map. But they also reset the counter with ClearIndex, while MapInit moves the counter to the last existing row's Index, so numbering would not restart for the same image. I would rather keep these handlers as they are and fix two things. They should skip Class -1 the same way the map does. They should also store each new row back into the map under its LabelInfo as they add it, so the map and the collection hold the same objects. Before that, they call ClearEvents so the old rows let go of their labels.

Order matters. ClearEvents has to run before DataSetLabelInfomationListViewModelMap.Clear(), because afterwards the old rows can no longer be reached. That applies in both the image-list update handler and the page-change handler. In MapInit I use TryGetValue to find a row that is about to be overwritten and call ClearEvents on that row alone. I am assuming the list's ClearEvents walks the map's rows and each row's ClearEvents unsubscribes it from its LabelInfo. That still needs a look, and in the rename handlers it depends on the map still holding the rows on screen. For the visibility fix, the refresh sets View from labelInfo.View, so a hidden label stays hidden, and a visible one still shows.

The doc comments need rewriting in the same places. The rename handler's comment should say it now fills the map, filters Class -1, and unsubscribes the old rows. MapInit's comment should say a replaced row is unsubscribed first, and the page-change comment should say the dropped rows let go of their labels. The comment on the refresh should say the row shows the label's own visibility.

A test should open a segmentation project with two images and classes 0 and 2, and add a Class -1 label to the first image. After selecting a.png there should be exactly one row. The test hides that row through ViewChangedCommand, then renames class A to "Apple". There should still be one row, named Apple and not visible. Then it sets the label's View to true: the new row should follow and the replaced row should not. After selecting b.png, setting the label's View to false should leave the earlier row unchanged. That shows page switching lets go of the rows too.